When I open the configuration dialog for a monitored item, add a value colour definition, edit it with the value button, enter a condition such as "> 25" and press OK, the condition I typed does not stay. After closing the configuration dialog with OK, the item's colour settings should hold the definition exactly as I edited it: condition, limits and colour. Without this, edited colour rules are silently lost.

ColorMappingEditDialog works on a copy of the definition it is given: mConfig is built with new ValueConfiguration(config), and on OK it writes the parsed condition and limits only into that copy. Its summary says OK "hands the edited copy back in Config", but the items page probably keeps using the definition it passed in and never reads the copy back. So the edit is dropped even though the dialog closed with OK. Instead of changing every caller to read Config and swap it into the list, I keep a reference to the given definition. On OK I write the condition, lower and upper limits, and colour into it as well. Cancel still touches only the copy, so the original stays as it was. I also update the summary to say this.

In the tests I drive the whole path. I add a system variable "Speed", open the configuration dialog, add a value through mTSItemAddValue, and open the edit dialog via mRepositoryItemButtonEditValue_ButtonClick. I enter "> 25", accept, then press mButtonOK. The test checks that the last mapping has CondGreater and a lower limit of 25.